On 64-bit processes, reading or writing per-byte into a pinned struct buffer can crash or corrupt memory. The byte pointers are built by squeezing the pinned address into 32 bits. Byte-level struct access should work on any pointer width. The small metadata record should also be a value type.

In both byte loops, the one that fills a pinned T and the one that walks it, I compute each byte's address by calling AddrOfPinnedObject().ToInt32(), adding j, and wrapping the result in a new IntPtr. In a 64-bit process, ToInt32 throws an OverflowException once the address goes past the 32-bit range. So the code works only when the pinned buffer happens to sit at a low address, and it fails without a pattern under x64. The fix is IntPtr.Add(handle.AddrOfPinnedObject(), j), which keeps the full native width. I could also use ToInt64 and add, but IntPtr.Add says what I mean and avoids a second narrowing on 32-bit. I change both loops so they behave the same. The Inclusive and zero-fill logic around them stays untouched.

Separately, I turn MemberMetaData from a class into a struct. It is a small [Serializable] bag of Min/Max fields. Copy semantics change, so I still need to check callers that mutate an instance through a collection or a parameter and expect the change to be visible elsewhere. A test should round-trip a multi-byte struct through both loops in a 64-bit process and confirm the bytes match.